The Android drawing renderers have small readability problems. Some path start points are written as `0 + 0`, and there is a stale "Optional lines" comment above a Save/Restore block that draws nothing. Tidy these so the drawing code says plainly what it does, without changing any rendered output.

This renderer builds two paths, `trianglePath` and `rectPath`. Both start at the view's top-right corner, but the y coordinate is written as `0 + 0`. That looks like leftover arithmetic and makes a reader wonder whether an offset was meant to be there. I'll write it as plain `0`, which is the same value, so the triangle still closes back at (Width, 0) for the CornerPathEffect. The rect path still runs down the right edge to Height / 2 and onward.

The "////Optional lines" marker sits above a `canvas.Save()` whose clip, per the existing comment, has nothing drawn before the restore, so it has no effect on output. The marker suggests disabled code that isn't there, so I'll drop it. I'll leave the Save/clip/Restore calls in place, because deleting them is a separate decision from this cleanup.

The same kind of tidying goes into the sibling renderers and the status bar helper: aliases replaced by real type names, and clearer variable names. None of it should change pixels, so a check needs to confirm identical rendering of the corner shape, the circle view, the switch and the status bar colour.